The Ethernet toolset project no longer builds against the current shared toolset library. The device state enumeration, the auxiliary-key conversion helper and the location of the localized resource strings have all changed. The Ethernet device class must compile again with the same behaviour: the same state shown for each connection situation, firmware updates allowed only when the device is free, and the same error when persisted data is too new. The device type should also load in hosts that lack WPF's imaging assembly, so that discovery and serialization work there.

Today the device class works out its state from the connection. A device with an active code loader is set to DeviceStateType.CodeLoading. A device that is connected with no loader is set to Connected. A device connected to a different port, or with a connected machine name, is set to ConnectedToADifferentPort. UpdateCanUpdateFirmware allows firmware updates only when the state is Connected and SupportsFirmwareUpdates is true. The shared enumeration now uses different names. I map CodeLoading to UpdatingFirmware, Connected to Idle and ConnectedToADifferentPort to Unavailable. The firmware check must follow the Connected-to-Idle mapping, or the button would quietly stay off. The final else branch is outside what I touch, and the order of the checks stays the same.

Several compile errors have a simple cause. The auxiliary info property calls m_key.ToAuxilaryDeviceInfo(), and I switch it to ToDeviceInfo(). That the renamed helper returns an AuxiliaryDeviceInfo for an auxiliary key still needs a look. The deserialization constructor throws using DordaVio.Toolset.Properties.Resources, but the Ethernet-specific strings now probably live in this assembly's own resources. DordaVio.Toolset.Ethernet.Properties is nested in DordaVio.Toolset.Ethernet, so inside the DordaVio.Toolset.Ethernet namespace a plain Properties.Resources should resolve there. I make the same change in the discovery serialization code and point the send wrappers at the Ethernet properties namespace. The Ancillary using appears to be unused now, and I drop it.

For the image, the field is typed ImageSource. When the runtime loads the type and lays out its fields it probably needs PresentationCore, so just touching the device type fails in a host without WPF. I store the image as object and cast in the Image getter. The public Image property keeps its ImageSource signature, so callers see no change. The setter compares (object)value with the field, which keeps the reference-equality check the != had before, so OnImageChanged still fires only on a real change. Moving the property to object as well would be simpler, but it would break consumers. The cast in the getter is safe because the only writer is the private setter, which takes an ImageSource.

Tests should check each connection situation against its new state name. They should check that CanUpdateFirmware is true only for Idle with firmware support. They should check that deserializing with a version above s_persistenceVersion still throws SerializationException with the expected message. Ideally they should also load the device type without touching Image in a process where PresentationCore is not loaded.